The Mac library's item kinds go by the old names Library, MediaFile and Document. The wanted names are CloudFolder, CloudFile and File, which say what each kind is. The context menu, the outline icons and the playlist grouping should all use them. What each kind does should not change.

The menu delegate switches on item.DocumentType and picks which MenuItems to enable based on their Identifier. It has one branch for MediaFile, one for Document and one for Library. The ObjectType enum is being renamed, so Library becomes CloudFolder, MediaFile becomes CloudFile and Document becomes File. Until this switch follows, it will not compile. I only relabel the case arms. Each branch keeps its loop over MenuItems, so a cloud file still gets the menu items media files had before. I don't regroup or merge branches, because that would mix a plain rename with behaviour changes.

The same rename runs through the outline delegate's icon switch, including the IsDownloaded check that now tests CloudFile, and through the tree data source's filters. I should search the project for any remaining old names, including ones used in persistence or serialisation. A test should confirm that each kind still enables the same menu items as before.